In the transaction edit form, pressing the same key twice in a row in the comment box only works every other time. For example, a second Ctrl+S after a separate release is ignored. Each separate key press should be handled, and only auto-repeat while the key is held should be throttled.

Today textBoxComment_KeyDown keeps the last key code in keysRef. When a KeyDown arrives with that same code, it drops the event and resets keysRef to Keys.None. That throttles auto-repeat, which is the intent. But keysRef is never cleared when the key is released. So two distinct presses of the same key look like an auto-repeat pair, and the second one is lost. I want releasing the key to reset the memory. Then a fresh press always goes through, and a held key still has every second repeat skipped.

The simplest place for this is a form-level KeyUp handler that sets keysRef to Keys.None. For the form to see the KeyUp before the focused text box receives it, the form needs KeyPreview set to true. A KeyUp on the text box alone would also work. I prefer the form, though, because the same pattern is going onto the master edit form too. Enabling KeyPreview means every KeyUp on the form clears the memory. That is harmless, since the memory only matters between presses.

A test should check two things. Two separate Ctrl+S presses should both reach the save path. Held-key auto-repeat should still skip alternate events.